Tests that check an error report is mailed each repeat the same setup by hand. They set the dialog to press Report Condition, watch for the report window, capture its text and close it. I want that setup done in one place so the tests read simply and stay consistent.

Right now the InternationalTimes test and the SelectTZ test each do the same three steps. They assign ErrorAnswer so that ReportCondition_Button gets clicked. They declare a local mail string. They register a WhenShown(Of Form) handler that copies Controls(0).Text from the window titled "Outlook 2007 DIT Error Report" and then closes that window. The two tests differ only in how they name the lambda parameters. I will move these steps into a protected helper on HostTest, the base class that already holds TakeErrors and Open.

The value that WhenShown captures is filled in later, when ShowError raises the window. So the helper cannot return a plain string at setup time. I considered using a ByRef output, but a returned Func(Of String) that reads the captured local is simpler, and each test then calls mail() after ShowError. SelectTZ calls mail() twice, which is harmless because the closure just reads the same value. The tests should still assert the full mail text, or its start and end, exactly as they do now. That confirms the helper captures the window's text before closing it.